Parsing a SEPA direct debit batch gives wrong or ambiguous results for the sequence type (SeqTp) and the local instrument code (Cd). Both are read with the same bare `.Parse()` call on a string, so it is unclear which conversion applies. Each field should be parsed by the conversion that belongs to its own enum type.

Right now both PaymentSequenceType and LocalInstrumentCode are filled by calling `.Parse()` as an extension on the string that `ToValue()` returns. With two string extension methods both named Parse, one for the sequence-type enum and one for the local-instrument enum, the call is ambiguous. Return types don't help overload resolution in C#, so one of these fields either fails to compile or ends up using the wrong conversion. The fix is to call the static methods explicitly by class: SepaPaymentSequenceTypeExtension.Parse and SepaLocalInstrumentExtension.Parse. I prefer this to renaming the extension methods, which would break other callers. It also keeps the element navigation exactly as it is.

Other places that call `.Parse()` on strings for these enums probably need the same explicit form, and I should check that. A test should read a sample document with known SeqTp values (for example FRST/RCUR) and a known Cd value (for example CORE). It should then assert that each property gets the matching enum value.